The code that converts selected AutoCAD Face entities into TriFace objects does not build. It passes a single undefined identifier where the face and the tolerance should go. The conversion should compile and should build each TriFace from its Face using the configured tolerance.

In both loops that turn ObjectIds into TriFace instances, the constructor is called with `ftol`. That name is not declared anywhere nearby, so the file probably fails to compile. The locals that are in scope are `f`, the Face just fetched with GetObject, and `tol`. It looks like the comma between them was lost. The fix is to call `new TriFace(f, tol)` in both places. I still need to check that TriFace has a constructor taking a Face and a tolerance in that order, because other files may be changing along with this one.

I am leaving the direct `(Face)` cast as it is. The comment above it already says the cast throws InvalidCastException for non-Face entities and that the whole list is then lost. That is a separate problem from this build break. A test should confirm that the file compiles and that each TriFace gets the geometry of its Face, the tolerance, and the matching FaceId.